The test helper that reads listings back from the database only returns titles, so no test can check a listing's status. Main-window tests need to confirm that the status chosen in the grid is saved along with the title. The data tests should keep passing against the same helper.

Today TestData.StoredTitles fills a ListingsTableAdapter and returns only row.Title for each listing. The new main-window tests set a Status cell in the grid and need to see it saved. I want one helper that returns each stored listing in the same "Title:Status" form that Reset takes, such as "Teapot:Bought". That way the setup and the checks read alike. I'll rename it to StoredListings, because it no longer returns bare titles. I'll read the fields as row("Title").ToString and row("Status").ToString rather than the typed properties. The typed getters probably throw on DBNull, and a listing with no status needs to come back as "Teapot:".

Because of the rename, every caller has to change. In DataTests the insert, update and delete round-trip now expects "Teapot:" and "Blue teapot:", since those rows never set a status. The empty check after the delete stays, now reading StoredListings. The test should pin down that an unset status shows up as an empty suffix and not as an error.